Some local variable names in UtcDate are misleading. ToLocalString calls its converted value `startTime`, though no start time is involved. Equals(object) calls its cast value `objAsPart`, though nothing is a "part". The names should say what the values are, so the code reads correctly and is easier to maintain. Behavior must stay exactly as it is.

ToLocalString builds a DateTime from `value` times 10000 with DateTimeKind.Utc, converts it to local time, and formats it with the invariant-culture pattern ending in 'GMT'zzz. The variable holding that DateTime is named `startTime`, a name that only makes sense in some other context. Equals(object) returns false for null, casts with `obj as UtcDate?`, and compares `value` fields. Its nullable holder is named `objAsPart`, which points at a "Part" type unrelated to UtcDate. I plan to rename them to `dateTime` and `other`. Neither name escapes its method, so nothing outside needs to change.

This is a pure rename. The format string, the ticks multiplier, the ToLocalTime call and the null and cast handling all stay the same, and so do the comments about the GMT offset shape and the boxed-only match. There are no new edge cases. The existing tests should keep passing unchanged: local-string formatting, plus Equals against a boxed UtcDate, null, and an unrelated type. Those cover it. I'm making the same kind of clarifying rename in a couple of extension helpers alongside this.